Factory codes come from the count of factories plus one, but soft-deleted factories are left out of that count. Once a factory is deleted, the next new factory gets a code that an existing or deleted factory already holds. Codes should never repeat, deleted factories included, so each one stays a unique identifier.

Today FactoryManager.GenerateCodeAsync calls _factoryRepository.GetCountAsync(), adds one and pads the result to three digits. The repository applies ABP's soft-delete filter, so deleted rows drop out of the count. After deleting the first of two factories the count is one, and the next code is "002", which the remaining factory already has. The simplest fix is to keep the counting scheme and run the count with IDataFilter<ISoftDelete> disabled, so the count only ever grows. I take the filter lazily from LazyServiceProvider, which DomainService already offers, so the constructor stays as it is. A max-code lookup would be another option, but it changes the scheme for little gain. Two creates at the same moment can still get the same code.

The same bug is in SupplierManager and in both DefaultProductCodeProvider classes, so they need the same scoped disable. A test should delete the first factory, create a new one, and expect "003".